When a gameplay scene is started on its own and asks for the next stage of a given type, it gets a stage the player has already completed. For example, with the first mission done but the dialog after it not, it returns that mission again. It should return the first not-yet-completed stage of that type instead.

In `GetNextStage`, the loop returns a stage of the requested type as soon as its preceding stage is in `_completedStageIDs`, without checking whether that stage is itself already completed. When a type filter is given, the preceding stage can be of another type, such as an unfinished dialog. In that case nothing matches, and the fallback returns `GetFirstStageOfType`, which may well be the finished first mission. That is probably the situation StageManager's developer start hits. I could redefine "preceding" as the previous stage of the same type, but that changes the ordering semantics other callers depend on.

Instead, I'll make the loop skip stages already completed. In the typed fallback, I'll pick the first stage from `GetStagesByType` that is not completed. If every stage of the type is done, I'll still fall back to `GetFirstStageOfType`. The untyped fallback stays `FirstStage`, and I'll update the header comment to match. A test should boot the example game with only "Game_Example" completed, request Gameplay, and expect "Game_MetaUnlocks".